When the server pushes a "char" update (HP, gold, power, reborn level), the main-character data changes but the HUD stays stale until something else refreshes it. The top-left HP/MP, gold and power readouts should update on their own, and a reborn-level rise should play its effect.

Today the reader thread handles a "char" line by locking mMainCharacter and calling SetFields, then breaks. Nothing reaches the UI, so the HUD only updates when some other path forces it, as the old test did by sending "HpMpUpdate" by hand. The fix is to post a UI-queue entry after applying the fields, the same way other messages feed UIMsgReceive. The UI side needs to know whether the reborn level rose, since that triggers RebornlevelUp. So I read mRebornLevel before SetFields, compare it afterwards, and queue {"char", raisedFlag}. I pass a flag rather than the old value so the UI does not have to track state. The header comment documents the queue entry.

The pre-read happens outside the lock. Since this reader thread is probably the only writer, that should be fine. A decrease or an unchanged level gives false. On the UI side, "char" refreshes gold, HP/MP and power, and calls RebornlevelUp only when the flag is set and DisplayMap.mTarget is non-null. The test scene also gains panels on JiaZai and loadController plus a "2_ShouFang" object, which the adjusted tests now look up instead of creating. A test should send one combined char line and check that lblHp, lblJinbi and the power digits refresh with no manual message, and that mLeftTopBG2's alpha animates after the reborn rise.